The field umpire barely turns to watch play. Once a second it picks a facing, toward the ball or toward where it is heading, but it only turns a few degrees toward that facing each second, so it spends most of the game looking the wrong way. It also never takes its goal-front position while a goal shot is being taken. Separately, umpires and crowd members that start together get identical random timing, so they all make their decisions on the same frame. The umpire should visibly follow the ball, and each character's timing should differ.

In `Update`, the umpire makes a decision once every `timeBetweenDecisions`. The removed comment describes this as one decision per second. Each decision either faces the ball or faces `myNextTarget`, and it applies that facing with a single `Quaternion.RotateTowards` step of 5 degrees. Nothing turns the umpire between decisions, so it turns about 5 degrees a second, which is far too slow to track a kicked ball. The goal-shot branch has its own bug. It tests `GoalShotReady || GoalShotReady`, so `GameState.GoalShot` never reaches it. The second operand should be `GoalShot`.

I want to keep the facing decision once per decision and apply the turn every frame. I'll add a `myNextRotation` field. Both decision branches set it instead of rotating directly, and after the decision block `Update` calls `RotateTowards(transform.rotation, myNextRotation, 5)` on every frame. I could shorten `timeBetweenDecisions` instead, but that would re-run the whole decision, including the animation and movement choices, on almost every frame. It would also undo the random staggering of first decisions set up in `Start`. Keeping the 5-degree step but applying it per frame follows the existing intent without adding a new tuning value. The step still depends on frame rate, because it is not scaled by `Time.deltaTime`.

There are two edge cases. First, `myNextRotation` must start as `transform.rotation` in `Start`. If it didn't, the default quaternion would pull the umpire toward a fixed direction before its first decision. Second, the early `return` in the state whose branch runs every frame exits `Update` before the per-frame turn, so the umpire holds its facing in that state.

The seeding needs a fix as well. `Random.InitState(DateTime.Now.Millisecond)` gives the same seed to every object that starts in the same millisecond. That means the staggered first delays come out equal. Adding `GetInstanceID()` gives each one a different seed. The same one-line change belongs in `AI_GoalUmpire` and `AI_Crowd`, which seed the same way.

A play test should start at the first mark and wait one second. It should then assert that the umpire's forward vector is within 5 degrees of the direction to the ball. Under the old behaviour that assertion would fail.